In the online loadout screen, a client whose local player sits in a later slot loses their ready vote every time the lobby resyncs, even when nothing about their slot has changed. Players who readied up keep getting bounced back to unready. The vote should be withdrawn only when the local player actually moves to a different slot.

Right now the resync handler in LoadoutOnline ends with a check: whenever the local slot index aLocal is greater than zero, it looks up the OmniUIController for draterex.Slot.findLocal() and, if HasVoted is true, sends "Back" to its StateMachine. That check has no memory of earlier resyncs, so any resync at all (another player joining, a status update) cancels the local player's ready state. The comment even says a client "always starts unready after a resync", which is too broad.

I plan to keep a private lastLocalSlot field. I reset it to -1 in DoEnable so the first resync after entering the state still counts as a change. The withdrawal will fire only when aLocal > 0 and aLocal differs from lastLocalSlot, and I record aLocal at the end of every resync, including slot 0. Because the field is set unconditionally, moving from a later slot to slot 0 and back again still withdraws the vote. To test, resync twice with the same slot and check the vote is kept, then change the slot and check that "Back" is sent.